A press on the scroll box often doesn't start a drag, and presses elsewhere sometimes do. The hit test should compare the pointer to the box's on-screen area with both measured the same way, so a drag starts exactly when the press lands inside the box.

Right now `Input.mousePosition` goes into `mousePos` unchanged and straight into `targetRect.Contains`. `targetRect` is measured with y down, and the mouse position has y up. So the press test is mirrored vertically. A box near the top of the screen reacts to clicks near the bottom, and only a box at mid-height works by chance. The existing comment already admits the axes are mixed.

I'll flip y only for the hit test, by passing `Screen.height - mousePos.y` to `Contains`. `mousePos` itself stays y-up because the drag delta code uses it, and flipping it there would reverse the scroll direction. Dragging up should still raise `scrollPos.y`. I'll rewrite the comment to say that. A test should put a box in the top part of the screen, press inside it and expect `isDrag`. It should also check that a press at the mirrored point below does not start a drag.